The token HUD in the main menu only displays free tokens and progress, so players have no direct way to start the daily AR scan that grants extra tokens. Clicking the token HUD in the main menu should open that scan's intro, with the image targets configurable in the inspector.

Right now the TokenManager drives the HUD and credits tokensPerScan when the daily AR scan happens, but nothing on the HUD itself leads into that scan. The main menu already has InitializeAR, which takes image IDs and an ARScanType, so the simplest path is to let the HUD react to a click and hand off to MainMenuManager.instance.InitializeAR with ARScanType.Tokens. The target images belong with the token logic, so I'm adding a serialized string array for them here rather than hard-coding names or putting them on the menu manager. I'll use an OnClick message handler, which probably matches how the click is delivered to this HUD object; I need to confirm that.

Outside the main menu MainMenuManager.instance is null, so the click must do nothing there; a null check covers that. I don't want to duplicate the daily-wait rule here: I believe MainMenuManager.ShowAR already refuses the scan while waiting, but I still need to verify that. Testing should show that a click in the menu opens the tokens intro, that a click in a game does nothing, and that a repeat scan is blocked before the wait is over.